In the monitoring tracking settings panel, the Y-axis command and actual value labels do not appear in the Command and Actual columns. Both are placed in the first column of their row, so the command and actual readings for Y overlap or sit in the wrong place. They should line up under the Command and Actual headers, matching the other rows.

The layout table pnMonitoringTrackingSettingType has three percentage columns: 30% for the label, then 35% and 35%. The headers lbMonitoringTrackingCommand and lbMonitoringTrackingActual sit at columns 1 and 2 of row 0. For row 4, both lbMonitoringTrackingCmdValueY and lbMonitoringTrackingActValueY are added at column 0. That is the slot meant for the row's name label, so the two values collide there and the row's Command and Actual cells stay empty. It looks like a copy-paste slip in the designer code.

The fix is to put the command value at column 1 and the actual value at column 2, the same pattern the headers use. I keep the existing Controls.Add(control, column, row) calls rather than reordering things, so the designer output stays minimal. I should still check whether the intended row-4 name label exists and sits in column 0, and whether the other axis rows have the same mistake. The check to pin down is that after layout, GetColumn returns 1 for the command value and 2 for the actual value, with GetRow returning 4 for both.